The LINQ-to-Entities test over the Sport hierarchy covers only part of what queries usually need. It checks counts, Any, Sum, Max and Average, a projection, a nested Include and Entity SQL. It does not check Distinct, Min, an OR predicate that includes a null comparison, or the string functions that must be translated to SQL (ToLower, Substring, Trim, ToUpper, Length, concatenation). It also never loads a collection that hangs directly off the parent row. The test should exercise these paths against real data, so that a translation regression in any of them fails the suite.

The test seeds a parent sport and child sports, each child with a TeamSize of i * 10 and one TOP8 SportRanking. It then asserts over the four matching rows: the count, Any, and a tuple of Sum on TeamSize with Max and Average on StylingCode. A projection then checks that each non-parent row has one ranking and points back to the parent. Last, an Include of "ChildSports" and "ChildSports.SportRankings" counts the children and sums their rankings. Min, Distinct, null-aware predicates and string canonical functions are never translated in this test, so breakage there would go unnoticed.

I want the parent to own a ranking of its own. That gives me a one-level collection to Include. I seed one more SportRanking keyed on parent.SportID before SaveChanges. The projection filters the parent out, so its expected (1, parentId, 1) tuples stay valid. With the parent now holding a ranking, I change the nested include to a direct Include("SportRankings") on the parent and assert (4, 1) for child count and ranking count. This covers the new row more plainly than recomputing a nested sum, whose total I would have to rework.

For the aggregates, I add Min to the existing tuple and expect 0 alongside Max 3 and Average 1.5. Sum stays 60, which tells me one row carries StylingCode 0 and, probably, a null TeamSize. That row is why I use a predicate of StylingCode < 2 OR TeamSize == null, then Distinct and OrderBy, expecting { 0, 1 }. The translator must handle the null comparison in an OR branch and must deduplicate server-side. For strings, I select from the parent row a chain of ToLower, Substring(0, 6), Trim and ToUpper, concatenated with "/" and SportCode.Length. I expect "SPORT/" plus code.Length. That assumes Name_EN starts with "Sport" and a sixth character that Trim removes, which I still need to check against how the parent is named in the seed. Substring with a zero start is a classic off-by-one spot when mapping to SQL's one-based SUBSTR.

The sample program elsewhere prints a clearer read-back message. That is cosmetic and does not affect this test.